The Sure View wizard page logs its dictionary errors as if they came from the Device Guard plugin. This happens both when validation fails and when fetching fails. Anyone reading the logs is sent to the wrong feature. The messages should name Sure View so failures can be traced to the right plugin.

In PopulateUIFromPluginDictionary, the SureView code logs two errors through LogService. One fires when PluginHelper.ValidateDictionaryData reports a missing key-value pair, just before updateDictionaryData fills in the defaults. The other fires in the catch block when reading the dictionary throws. Both messages say "MIK SDK Device Guard plugin", which is probably text carried over from the Device Guard page. A support engineer filtering logs for Sure View would miss these entries, or chase Device Guard instead.

The fix is to put "Sure View" in place of "Device Guard" in both strings. The rest stays as it is: the method tag "PopulateUIFromPluginDictionary", the control flow and the fallback to defaults. I could build the name from the feature type, but a literal keeps this the same as the other pages. Other wizard pages may have the same copied text, and I still need to check them. A test should feed in a dictionary with a missing key and check that the logged message names Sure View.